Some text fields validated under the acte-vente-2007 ruleset accept values that contain unsupported characters, as long as the value starts with allowed ones. For example, an otherwise valid value with a forbidden character near the end passes validation, and the Téléactes submission can then be rejected later. These checks should refuse any value that contains a character outside the allowed set anywhere. Separately, when one of these objects is copied from another, the Téléactes identifier is not carried over, so the copy silently loses it. Copies should keep that value.

The character-set checks on these properties use RegexValidator and RegExIgnoreEmptyStringValidator with a pattern that begins with `^`, allows one optional leading space, then needs at least one character from the allowed class, then any number of characters from the same class plus space. The pattern has no end anchor. A regex match only needs to find the pattern somewhere, and with `^` pinned to the start, any string whose first allowed characters match succeeds. Whatever follows is never looked at. So "ABC" followed by a character outside the class still validates, and the error message about unsupported characters never appears for it. The message lists allowed characters, though not all the ones the class accepts, so the intent is clearly a check on the whole string.

The fix is to end both patterns with `$`, so the allowed class has to run to the end of the value. I prefer this to writing a negated class that looks for a forbidden character. The allowed class is long and hand-maintained, and inverting it would mean keeping a second copy in sync. The message template and ruleset stay as they are. The same problem is in the Pvi patterns: the Ruleset2007 variants with ÿ/Ÿ there lack the anchor, while the neighbouring variants without ÿ/Ÿ already end with `$`. That suggests the missing anchor was an oversight that got copied, not a choice. I am fixing those too, and I should search the rest of the project for the same unanchored prefix, since it was probably pasted into more places.

Some edge cases to keep in mind. In .NET, `$` without the Multiline option also matches just before a final newline. A value ending in a single "\n" would still pass. That is probably acceptable, and it behaves the same as the patterns that are already anchored. A value with two leading spaces already failed, because the second character must come from the class that excludes space, and that stays the same. Trailing spaces are fine, since space is in the repeating class. For the RegExIgnoreEmptyStringValidator field, empty strings are presumably still skipped by that validator, and the StringLengthIgnoreEmptyStringValidator(1, 5) on the same property is untouched. Existing stored data that used to pass may now fail validation. That is the intent, but users may see new errors on old records.

The second problem is in the method that copies state from a `source` instance. It assigns `_Description`, `_Identifiant`, `_natureImmeuble2007`, `_natureImmeubleAvecSansEdd`, `_eddNum` and the others, but not `_identifiantTa`. Any clone or restore path that uses it drops the Téléactes identifier. I will add that assignment next to `_Identifiant`. It is a plain field copy, the same as its neighbours. I still need to check whether `_identifiantTa` is a reference type that other fields deep-copy, but it is probably a string, so a direct assignment is enough.

Other copy or equality code in this class, such as Equals, hashing or serialization helpers if there are any, should be checked for the same missing field. If comparison ignores `_identifiantTa`, a changed identifier may not mark the object as modified.

Tests should pin down several things. A value with allowed characters followed by an unsupported one fails under the acte-vente-2007 ruleset, and the same holds for the Pvi fields under Ruleset2007. Fully allowed values, including one leading space and accented letters such as ÿ and Ÿ, still pass. An empty value on the ignore-empty field is still accepted. A copy made from a source with `_identifiantTa` set ends up with the same value.